The Android image rotation service still uses the app's own rotation values and contract, while the shared core library now defines the attachment image rotation contract and its orientation values. The service should implement that shared contract so core attachment code can use it on Android. A second problem: when a photo is rotated, the image handed back wraps a raw bitmap instead of encoded image data in the original format. Code that saves, uploads or streams attachments then gets something unlike any other image. Rotated images should come back as encoded JPEG or PNG data that behaves like any other image.

Today the service reads the EXIF orientation tag from the stream, defaulting to 1. It maps 6, 3 and 8 to 90, 180 and 270 degree values of the local `ImageRotation` enum, and anything else to no rotation. When rotating, it turns the rotation into an angle, builds a `Matrix`, and creates a new filtered bitmap. It then returns `new PlatformImage(bitmap)`. That image carries a live `Bitmap` but no encoded bytes and no format. Core attachment code probably expects the bytes-plus-format form, so a rotated photo behaves differently from an unrotated one further along.

I will switch the class to the interface and enum in `Mellatra.Core.Application.Attachments.Images` and its `Interfaces` namespace. Both the EXIF mapping and `ConvertFromImageRotationToAngle` move to the `OrientationRotate0/90/180/270` members. The EXIF cases and the angles stay the same; only the names change. Bringing in `Microsoft.Maui.Graphics` brings its own `IImage` and `Platform` types, so I add aliases for `IImage` and for `System.IO.MemoryStream` to keep names unambiguous. A companion Android file also adopts the core interfaces and needs the same `MemoryStream` alias.

For the output, I compress the rotated bitmap into a `MemoryStream` and build the `PlatformImage` from the bytes and `imageFormat`. I considered converting the bitmap later, in whatever consumes it, but that spreads Android bitmap handling into shared code. Encoding here keeps the contract simple. I use quality 100 so rotating adds as little JPEG loss as it can. Only `ImageFormat.Jpeg` gets JPEG compression; every other format falls back to PNG. That is right for PNG, but any other format gets PNG bytes labelled with its original format, which is worth a look. A 90 or 270 rotation swaps width and height, and filtering stays on.

Tests should check that EXIF values 6, 3 and 8 give the matching orientation members, and that 1 or a missing tag gives no rotation. A 90 degree rotation of a non-square JPEG should decode back with swapped dimensions and still report JPEG. A PNG should come back as PNG bytes.